When the accessibility assistance panel is closed with Escape over the vase scene, the game can also see that key press. If Escape is bound to the game's Ok action, the vase view shuts at the same moment. Closing the panel should leave the vase view open, and afterwards the hotkeys and game keys should work normally.

The test opens the assistance panel over the vase scene, taps Escape to close it, and then checks that F2 reads the scene again. It only asserts that Assistance.IsOpen is false. It never checks whether the game itself reacted to that same Escape. With default bindings the game likely ignores Escape, so the test passes even if the closing key leaks through in its frame. The real problem appears when the player has mapped Escape to an action. The Ok action is the plausible one, because it would dismiss the vase view and take the player somewhere they didn't choose.

To expose this, I set padCtrl.instance.key_type_ for KeyType.Ok to include both Escape and Return before the tap. After the tap I assert that vase.vase_camera_.activeSelf is still true. The F2 check that follows still confirms the hold on input lasts only that one frame. I'm changing only the test. The suppression behaviour itself still needs a look in the assistance code to confirm it holds the key for the closing frame.